Chapter size is spread across the progression code as a bare 15. It is used to find a chapter's first level in UnlockChapter and IsChapterUnlocked, to bound the unlock loops, and to count chapters when star totals are checked for normal, time-trial and coins modes. The same number also appears by hand in the level selector, the survival setup, the achievements and the user records. If chapter size ever changes, or one spot is missed, unlocks would stop matching what the menus show. The chapter size should come from one shared definition so every place agrees.

In this file the 15 appears in two forms. UnlockChapter and IsChapterUnlocked multiply chapterIndex by 15 to get the first level of a chapter. The unlock loops then run from that index while i is below both levels.Count and levelIndex + 15. The three star-check routines, for normal, time-trial and coins, compute the chapter count as Ceiling(Count / 15f). This is the same chapter size the level-set selector, survival setup, survival records and the chapter-completion achievements each write out on their own. Nothing ties them together, so a change to chapter size in one place silently breaks the others.

I will use a single static constant, LevelManager.NumLevelsPerChapter, and refer to it everywhere a chapter's size matters. LevelManager already owns the NormalGameLevels and CoinsGameLevels lists these loops walk, so putting the chapter size next to them makes sense. I considered a private constant inside this class, but that only fixes this file while the selector and achievements keep their own copies. A per-mode or data-driven size would change behaviour, which this task does not call for.

The chapter-count expression needs care. It currently divides an int by the float literal 15f. Once I swap in an int constant, writing Count / NumLevelsPerChapter would do integer division. Ceiling would then have nothing to round up, and a short final chapter would be dropped from the unlock loop. So I cast the constant to float to keep the rounding-up behaviour. The loop bound stays i < levels.Count && i < levelIndex + size, so a short last chapter still unlocks only the levels that exist. In the normal routine chapter 0 is still always unlocked first, and the star threshold stays i * StarsToUnlockChapter.

Other places have to change with this one so they all use the same size. The level selector's set count and its last-level-of-set index (i * size - 1) need it. So do the survival selector's level mapping and the survival chapter lookup and count in the user records. The second- and third-chapter achievements should express their ranges as multiples of the constant, and the first-chapter achievement should use it as its upper bound.

While I'm in those files, other magic numbers of the same kind get the same treatment. The reward count 16 becomes RewardEnum.NumRewards. The enemy-info limit 8 and the postcard limit 5 become RewardsInfo constants. The star counts shown on locked mode labels and chapter labels should read the UserProgressionInfo unlock values rather than repeating 25, 100 or 150. Whoever maintains LevelManager must define NumLevelsPerChapter as 15 so behaviour is unchanged. I still need to check that the RewardEnum NumRewards member really equals 16 and is not itself an entry the loops would treat as a reward.

A test should fix the behaviour in place. With a level list whose length is not a multiple of the chapter size, the chapter count should round up. UnlockChapter on the last chapter should unlock only the remaining levels and never index past the list. IsChapterUnlocked(mode, n) should agree with what UnlockChapter(mode, n) unlocked for normal, time-trial and coins modes. Star totals exactly at i * StarsToUnlockChapter should unlock chapter i. It is also worth checking that the selector's set count matches the progression chapter count for the same list.